Asset and pool lifetimes are requested through a scatter of old names, such as AssetLife.Level and LifeMode.Cache. This file's locator effect should use the unified lifetime vocabulary, so that its loaded prefab and pooled instance live as long as the rest of the codebase intends.

In read_locater I read _vo.prefab through a PrefabLoader with AssetLife.Level. I then pull an instance from GameObjectPool with LifeMode.Cache, activate it and look for FxBulletPrefab_Dll. The other call sites are moving to one set of lifetime names: AssetLife.SceneLife, KeepForever, RemoveImmediatorly, and LifeMode.SceneLife, LongLife. The sibling effect loaders in the same namespace are switching Level to SceneLife and Cache to LongLife. This locater should match them.

I map the asset read to AssetLife.SceneLife and the pool request to LifeMode.LongLife, the same pairing the neighbouring OnEnter and load helpers use. I don't pick a different mapping. What still needs a look is whether Level and Cache are still defined at all. If they are gone, this file won't compile until every caller is moved, so the remaining unmigrated callers must be found. A check should confirm that the locator effect still loads and plays after a scene change. It should also confirm the pooled instance is returned rather than leaked.